The tooltip on level-award pickups always shows its description in the untranslated source text, even when the player picks another language. Every other piece of player-facing text is localized. This pickup description should appear in the player's chosen language too.

In BonusHandler, the level-award spawn path creates an object from levelAwardPrefab through the IxnenexPoolManager and instantiates a PickupTooltipUI under uiParent. It then calls WeaponPickup.Init with the raw desc string. Nothing translates the string along the way, so the tooltip shows the source-language text. My fix is to pass desc through TranslationHandler.Translate at this call site rather than inside WeaponPickup.Init or PickupTooltipUI. Those components are probably shared with other pickup paths, and those paths may already pass translated strings, which would then get translated twice. I still need to check those callers before deciding whether centralizing is worth it later.

There are edge cases. If desc has no entry in the translation table, I need to see what Translate returns: ideally the key itself, not an empty string. The same concern applies to any other creation methods in this class, such as CreateLevelAwardPrefab. A test should spawn a level award with a non-default language active and check that the tooltip text matches the translated entry for desc.